In the camera follow script, the local that holds the object tagged "Player" is named `gameObject`. That hides the component's own `gameObject` property and makes the code confusing to read. Give it a name that says what it is, and keep behaviour exactly the same.

In its setup code, CarSmoothFollow reads the "Control" preference, finds GestionarSalida on the "GameLogic" object, and targets "ObjetivoCamaraExterior". It then stores the result of FindGameObjectWithTag("Player") in a local called `gameObject` and takes that object's Rigidbody into rigidbody_target. This compiles and works. But inside a MonoBehaviour, `gameObject` already names the object the script is attached to. A reader, or anyone editing this method later, could easily mix up the player with the camera's own object. A local named `player` removes that trap.

Only the local name changes. The tag lookup, the GetComponent<Rigidbody>() call and the field it fills stay exactly as they are. The follow-up statements that set the rotation, `altura` and `distancia` do not use the local. The rename does not touch the existing risk of a null result when no object is tagged "Player". Fixing that is outside this cleanup. The other scripts get the same kind of tidy-up, replacing `var_`-prefixed and generic local names. There is no behaviour to test beyond confirming the project still compiles and the camera still follows the car.